Two private backing fields in the installer's view model are misspelled: the fields behind the RDS and sync-client choices use "Choosed" instead of "Chosen". This makes the code harder to read and search. Rename the fields to the correct spelling without changing any behaviour. Keep the public property names and the property-change notifications exactly as they are, so existing bindings still work.

The class has two private bool fields, _isRDSChoosed and _isSyncClientChoosed. Each is read and written inside lock (this) by its property getter and setter. The setter returns early when the value is unchanged. Otherwise it stores the value and raises OnPropertyChanged outside the lock, for "IsRDSChoosed" or for "IsSyncClientChoosed" together with "IsSyncClientStatusVisible". The sync-client getter also gates the stored value on AllowComponentView. The only need is to fix the spelling of the private fields to _isRDSChosen and _isSyncClientChosen.

I'm limiting the rename to the private fields on purpose. The public properties and the strings passed to OnPropertyChanged are probably bound from XAML or read elsewhere by name. Renaming them would break bindings silently at runtime rather than at compile time. So those strings stay "IsRDSChoosed" and "IsSyncClientChoosed", even though they no longer match the field spelling. A later rename of the public surface would need a search across bindings. Inside the class I have to replace every read and write of the old field names, including the declarations with their false initialisers; the compiler will flag any I miss. Any reflection that looks up the fields by name would still need a look. No test change should be needed. The existing behaviour to keep is the same notifications, the early return on an unchanged value, and the AllowComponentView gating.